Mixin type resolution in the PHP language library binds `self` and `parent` to the declaring type twice. It does so once when the PHPDoc type mask is built and again when template constraints are applied. The mixin's object types should come from one binding step, with template types reduced to their bounds, so that class members resolve correctly.

Right now the mixin lookup builds its mask with PHPDoc.GetTypeMask, passing `this` as the types argument. It then calls ctx.WithTypeArgumentsConstraints with expandSelfParent: true, and the comment there says that call is where self and parent get bound to this type. Because the mask is built with `this` as types, self and parent are probably already resolved at that point. The second expansion is redundant and could conflict, so I want GetTypeMask to be the only place that binding happens.

I'll drop the flag and keep the plain WithTypeArgumentsConstraints call. That call still replaces template types with their bounds before GetObjectTypes extracts the class references, which we need. I'll also rewrite the comment to say which step does what. I still need to check that WithTypeArgumentsConstraints without the flag leaves self/parent handling alone. A test should confirm that a `@mixin self` or `@mixin parent` resolves to the right class, and that a templated mixin resolves to its bound.